Sending to production only issues the right material when a formula's shortage mode is Prevent. With Replace or Alarm, a row whose stock is sufficient issues nothing under its own material id. The id slot for that row stays 0, so the stock issue in tbl_F_Aglm is wrong or missing. In Replace mode, a row that falls short only switches to its substitute if a warning about the substitute also comes up. Every mode should issue the row's own material when stock is enough. Replace should issue the substitute whenever the row itself falls short.

The save path of the production send works out, for each material row, which goods id goes into Variable_ID_tbl_Kala[i]. That array is what the issue records are built from later. The formula's UseReplace_Alarm_Prevent_IS_Less_Mavad value picks one of three branches. In the Replace branch, the slot is written only deep inside the substitute check. That happens when the row's own stock up to the current date is below its quantity, the substitute's balance is queried and also found short, and the user answers something other than Yes. In every other case the slot is left at 0. In the Alarm branch, the write of ID_tbl_Kala_Mavad sits inside the block that follows the whole-year warning. The existing comment even admits that when neither check finds a shortage the line is not reached and the slot stays 0.

So the root cause is the same in both branches. The assignment is nested in the shortage path instead of being the default. The ordinary case, with enough stock, is the one that breaks. Prevent is fine, which is why the existing test, fixed at SelectedIndex 2, passes.

For Replace, I set the slot to the row's own ID_tbl_Kala_Mavad before the shortage test. Inside the shortage block, once the substitute balance check and its dialog are done, I overwrite it with ID_tbl_Kala_Replace. A Yes on that dialog still returns false before the assignment, so declining keeps stopping the save. This also changes which id is issued when own stock is short but the substitute has enough. Before, that case left 0. Now it issues the substitute, which is what "replace" means. For Alarm, I move the ID_tbl_Kala_Mavad assignment out of the inner block so it runs after the warnings whenever the save has not been aborted. I could instead patch a zero check in after each branch, but that would keep the misleading structure. Putting the write where the decision is made is clearer. I also rewrite the comments so they describe what the code actually does.

Edge cases: a row with no substitute filled in would now hit long.Parse on ID_tbl_Kala_Replace whenever its own stock is short. That probably already held for the balance query, but it needs a look. The Prevent branch stays as it is.

The test should become a theory over the three combo indexes, 0, 1 and 2. It should check that the formula stores the matching code: Replace_IS_Less_Mavad, Alarm_IS_Less_Mavad or Prevent_IS_Less_Mavad. It should then send five loaves with enough flour in stock. In every mode, it should assert that tbl_F_Aglm has an issue row for goods 1 from warehouse 1, with 10 kilos at 10,000. That pins the sufficient-stock path for all three modes. A later test could cover the short-stock Replace case issuing the substitute.